During module setup, when the database is compatible, the code creates an object space to set the managed-operations expiry time, commits it, and never disposes it. The object space should be released once the update is committed, so its resources do not leak.

Right now, inside the IsDatabaseCompatible branch, I call application.CreateObjectSpace(), pass the result to OperationManager.SetManagedOperationsTimeExpired with 10, and call CommitChanges. After that the local goes out of scope without being disposed. Object spaces probably hold a session or connection and cached objects, so leaving one to the finalizer wastes those resources. It also means nothing gets cleaned up if SetManagedOperationsTimeExpired or CommitChanges throws.

I'll wrap creation and use in a using block so the object space is disposed on both the normal and the exception path. The two calls and their order stay the same. I don't want to share a longer-lived object space here, because this is a one-off setup write. There is nothing else to change in the file. A reasonable check is that the expiry setting is still committed and the object space is disposed afterward, including when the commit fails.